On the card read and card delete screens, typing anything other than a whole number into the card-number box (textBox103) makes the program throw an unhandled exception, often while a terminal connection is already open. Also, when the connection to a terminal fails, the "cannot send" message appears but the client socket is left open. Invalid card numbers should get the same "must be numeric" message the other card screens use, the operation should stop cleanly, and no socket should be left open.

In both routines the flow is the same. The code tries to connect to the terminal inside a try. On failure it shows the "TERMİNAL IP … mesaj gönderilemiyor" message and returns, but it never closes tcpClient[nbag]. After a successful connect, it converts textBox103.Text with Convert.ToInt64, which is outside any handler. Empty, non-numeric or overflowing text therefore throws and kills the click handler with the socket still open. The rest of the routine writes the number as hex, pads it to 10 digits and slices it into five bytes. That part is fine once it has a valid long.

I close the client in the connect catch before returning. For the card number, I use long.TryParse rather than wrapping the conversion in another try/catch, because a bad value is ordinary user input, not an error. It also matches how the sibling forms now handle textBox103. On failure I show "Hatalı giriş. Girilen NUMERİK  olmalı. ", set hata to true, and break. Leaving the enclosing loop this way, instead of returning, lets the code after it run, and that code probably checks hata and closes the socket. I need to confirm that this path really closes tcpClient[nbag] and skips any success status or progress update in both routines. TryParse also rejects an empty string and values beyond the range of long, which Convert.ToInt64 would have thrown on, and it accepts surrounding whitespace as before.

A test should enter something like "12a", click the delete button, and assert that the only message shown is the numeric-input message. It should also check that nothing was sent to the device and no exception escaped. Valid numbers should still produce the same five card bytes as before.